In BinaryBlobs, two cleanup problems leave temporary files behind. Clear() only forgets the map entries and never closes the streams, so their temp files stay open and on disk. When a download fails, its hash stays mapped to an empty or partial file, so later lookups get bad data and the hash is never fetched again. Clear() should release the files, and a failed download should leave no entry, so a later call can retry that hash.

Today Clear() just calls _hashToStreamMap.Clear(), and its own comment admits the streams stay open until something else closes them. Nothing else is likely to hold them once the map drops them, so the temp files leak. I'll make Clear() dispose each stream first. The summary then says the files are removed, which probably depends on CreateAndOpenTempFile opening them with a delete-on-close option. I still need to check that. I also need to look at what Dispose() on BinaryBlobs already does, so disposing twice stays harmless. In the download method, each stream goes into the map before DownloadAsync runs, and the comment says so. If any task faults, Task.WhenAll throws and the half-written file stays mapped under its hash.

I'll record each new (hash, stream, task) and wrap the await in try/finally. In the finally, every task that did not complete successfully gets its hash removed and its stream disposed. Negating IsCompletedSuccessfully covers both faulted and cancelled tasks. The exception still reaches the caller. Hashes that were already in the map are never added to the pending list, so they are untouched. Tests should check that a failed URL leaves no entry and that a retry downloads it again. They should also check that successful downloads in the same batch stay mapped, and that after Clear() the streams are closed and the temp files are gone.